At run time under Mono, dragging a panel's edge or caption in a scrolled layout moves the panel by the scroll amount. The layout's next layout pass jumps the view back to the active panel. Panels should end where the drag put them, and the view should shift only by what the layout lost at the drop, as it does on .NET.

The layout form's AutoScroll getter already reports false under Mono in design mode. Mono's ScrollControlIntoView asks only that property before scrolling to the active panel, and it is called on a press on a panel and on every layout pass. At run time the property stays true. So the layout pass that runs after a panel's frame drag makes Mono scroll the view to the active panel. .NET scrolls nothing in a layout pass. I want the same answer during AdjustFormScrollbars, which runs on every layout pass. I'll set a flag around the call to base.AdjustFormScrollbars and add it to the Mono condition in the getter. That is narrower than turning AutoScroll off outright, which would lose scrolling. AutoScroll is left alone outside the call, so run-time scrolling otherwise behaves as before.

The panel side changes too. Mono's frame keeps the panel's position in the view and sets it again at the release, so a layout scroll during the drag would move the panel within the layout. The panel therefore suspends the parent's layout from the captured non-client press and resumes it at the drop. A test should scroll the layout to its bottom right, then drag one panel's right edge, another's left edge and that panel's caption. It should check each panel's layout rectangle and that the scroll changed only by the 30,20 the caption drag gave back.